Refreshing area groups does not work reliably today. The operation ungroups the group's members, updates their labels and regroups them, but it is not done inside a proper transaction. The old group type lingers after ungrouping, so the regrouped result can't take the original name. Refreshing should produce a group under the same name, done as one undoable operation.

For each selected group whose name contains StringConstants.areaGroupPartName, the refresh loop calls UngroupMembers, walks the member ids and converts each label symbol into the app model. It checks that the label code matches exactly one area type, writes the data back, and finally calls MakeGrop with the old groupName. Inside the per-member loop it also calls AutoAreaProperties.GetProperties and rebuilds autoAreaTypes, which is wasteful. Reading those settings opens its own transaction, so it cannot sit inside an outer one. Nothing here starts a transaction around the ungroup and regroup work. Ungrouping also leaves the old GroupType in the document, so the new group probably cannot reuse the original name.

I'll load the properties and the autoAreaTypes collection once per group, before starting a Transaction named "Refresh area group". Before ungrouping I'll capture revitGroup.GetTypeId(), then delete that type right after UngroupMembers so MakeGrop can name the new type freely. The commit goes after MakeGrop. Using a using declaration means a thrown mismatch exception disposes the transaction and rolls it back, so a failed refresh leaves the group intact instead of half-ungrouped. MakeGrop must not open a transaction of its own; that still needs checking. A test should confirm the refreshed group keeps its name with no leftover type, and that a bad label code leaves the document unchanged.